The free-text search over workflow task templates also matches text inside the template body itself, so searching for a word returns tasks whose template merely mentions it somewhere. The search should match only on the template name, comment and the other descriptive fields.

When a search text is given, the query builder appends a series of "or" conditions to the SQL string. Each condition normalizes accents with translate(upper(...),'ÁÉÍÓÚÜÑ','AEIOUUN') and compares the column to the text with a surrounding-% like. One of those conditions targets WFT_Plantilla. That column is probably the template content rather than a label. Matching against it pulls in tasks only because a word appears somewhere in the body, which is noise to a user scanning by name. It is also likely a large text column, so the like across it is probably costly.

I am dropping that single condition and leaving WFT_NombrePlantilla, WFT_Comentario and the preceding conditions untouched. That way the "or" chain stays well formed and the accent handling is unchanged. A test should show two things. A term found only inside a template body no longer returns the task. A term in the template name or comment, including accented forms like "Ñ", still matches.